The test helper that drives the site over HTTP can only send url-encoded form posts, and it keeps just the page text and the redirect location. Because of this, the upload page cannot be tested end to end. We want tests that submit a file to the upload form, with the page's hidden fields and the clicked button included as they are today. The tests must also be able to check response headers, such as the download file name the server sends back. This lets the upload page, which returns the file as an .xls, be covered by tests.

Right now Post collects the page's hidden inputs with a regex over Page, HTML-decodes their values, and overlays the caller's name/value pairs. It then sends everything as FormUrlEncodedContent. Send returns only the body text and records Location, so the HttpResponseMessage is thrown away. An upload test has two problems with this: it needs multipart/form-data carrying a file part, and it needs to read Content-Disposition on the response to check the returned file name.

I'll move the hidden-field collection out of Post into a small helper that returns the dictionary. Post will keep its behaviour and wrap the dictionary in FormUrlEncodedContent. A new PostFile will build MultipartFormDataContent: each pair becomes a StringContent under its key, and the file is added as a ByteArrayContent of the UTF-8 text, typed text/plain, under the given field and file name. Sharing the helper means both posts carry the same ViewState and event-validation fields. Without that, ASP.NET would probably reject the postback or not fire the button. I'll keep the last response in a public Response field, set inside Send, so headers can be read after any call. That seems better than changing Send's return type, which every existing caller relies on.

The upload test should check several things. Posting with no file shows the "please choose a file" message. Posting a small text file returns its content with "score.xls" as the disposition file name. Both copies end up in the upFiles folder. Every post sends the caller's fields with the same precedence as today, so an explicit field still overrides a hidden one.